In the music score analysis, the duration until the next line begins is not recomputed for the second-to-last line. It reuses the previous line's value, so that line is timed wrongly. A score with no lines also fails when the closing mark is placed. Each line should get its real gap to the following line, and an empty score should come back cleanly with nothing added.

While building each sorted line, beginTime holds the gap to the next line's start. It is refreshed only when sortLineIndex < obj.Count - 2, so it stays stale for the last two lines. The second-to-last line has a next line and should get obj[sortLineIndex + 1].beginTime minus its own beginTime. Changing the bound to obj.Count - 1 fixes this. Only the final line, which has no successor, keeps the earlier value, and a single line keeps 0. The index stays in range because sortLineIndex + 1 is at most obj.Count - 1. I update the comment to match.

After the loop, the closing-mark code picks finallyLine, with a separate branch for obj.Count > 1. With zero lines the fallback branch probably indexes into an empty list. I return obj early when it is empty instead of guarding deeper, so no mark is added. A final bar containing notes is still assumed. Tests should check the second-to-last line's gap with three or more lines, the gap with two lines, and that an empty input returns an empty list.